When a view model exposes a computed property that depends on another property, either its own or one on some observable source object, nothing raises the computed property's change notice when the dependency changes. Each view model has to wire this up by hand. I want a simple way to declare "when this property changes, also notify that one," available to view models.

The UI helper already has a Subscribe mechanism. It takes an IObservablePropertyChanged source and a function that picks the property name, and it runs a callback when that property changes. It also has OnPropertyChanged for raising notices. Right now every dependent property has to combine these two by hand. I plan to add two protected Link overloads to the helper. One links a source property on the helper itself, calling Subscribe on this with a constant name selector. The other is generic over a class TSource that implements IObservablePropertyChanged. Both raise OnPropertyChanged for the target name. Building on Subscribe rather than writing new observable plumbing probably means the subscription is tied to the helper's existing disposal, though I should confirm that.

The view model base then gets matching Link methods that forward to UIHelper, plus a using for SolteLio.Reactive.ComponentModel so the constraint resolves. A test should check that changing the source property raises exactly the target's notice, and that changing an unrelated property does not.